Plugin procedure values do not round-trip reliably. On machines whose culture uses a comma as the decimal separator, parsing number and date inputs fails or gives wrong values, because the JSON arrives with invariant-culture numbers. Output also disagrees with what input parsing expects. Text lists are returned as a flat list instead of the two-dimensional array that input reads, and date cells in table output come back as DateTime objects rather than OLE Automation day numbers. Output should be readable as input regardless of locale.

Today SetInputValue turns Number and Date inputs into doubles with a plain double.Parse, which uses the current thread culture. The values come in as JSON numbers like "45000.5", so on a German or French system the dot is either rejected or misread. Parsing with CultureInfo.InvariantCulture fixes both the Number case and the Date case, where the double feeds DateTime.FromOADate. I would rather not swap the current culture around the call, because passing the provider is local and explicit. The source comment also needs fixing, since it currently describes the culture-dependent behaviour.

On the output side, the value conversion already maps a single Date to ToOADate so that it mirrors input, but a TextList is passed through as a List<string>. SetInputValue reads text lists as a two-dimensional array, so the output should wrap each string in a one-element row, giving string[][]. Tables go through ListToArray, which copies each column value with GetValue except for FilePath columns, which stay null. That means DateTime objects land in the rows even though the table's SetValue probably expects day numbers. I plan to convert any DateTime cell to its OA date and leave everything else alone. Checking the runtime type rather than the column type keeps this simple. I should still check whether nullable date columns exist, because a null value simply passes through.

Tests should cover parsing "45000.5" as a Number and as a Date under a comma-decimal culture such as de-DE. They should also cover a TextList output coming back as a row-per-item array that feeds back into input, and a table with a date column whose output cell is a double equal to ToOADate and survives a round trip. Any serializer or caller that expects the old shapes needs a look.